The scene setup for the player assigns four tuning parameters (minimum velocity, minimum angular velocity, max standing time, max tumbling time). The nearby comment itself says no script reads them and that they only hold plausible values. Drop this dead configuration so that the player setup covers only the values that actually shape the jump.

In MainScene the player is configured with minSquashTime and maxSquashTime, which the comment explains set the clamp range for the charge. It also sets minimumVelocity, minimumAngularVelocity, maxStandingTime and maxTumblingTime. The comment openly says those four are not read by the scripts. Keeping them adds noise and suggests behaviour that is not there. So I stop assigning them here and trim the comment back to the charge explanation.

I am not removing the fields from the player component. Another file may still declare or serialize them, and this change only touches the scene setup. Before finishing I still need a quick search to confirm that nothing reads those four fields. If something does, leaving them unset would fall back to the component's defaults. A check should pin down that the squash range (0.2 to 1) and the resulting jumps behave the same after the change.